The offline-URLs method on the content network service interface names its string parameter `userId`, and its doc comment says a user id is sent with the request. The value is a device info id, though. Callers should see a name and comment that match what they pass and what goes out.

Today `GetOfflineUrlsForBook(long platformOwnedBookId, IPerformanceTrace performanceTrace, string userId)` and its summary both describe the last argument as a user id. The misleading part is the name: the value is the device info id. A caller reading only the interface could pass the wrong identifier, or think a user-scoped lookup takes place. The fix is to rename the parameter to `deviceInfoId` and correct the summary, with no change in behaviour or signature types. I prefer this over adding a second overload, which would leave the wrong name in place. I still need to check the implementing class so its parameter name matches, and any call sites that pass `userId:` as a named argument, because those stop compiling.

While I'm in the implementation, I'll drop the `result` locals in `GetMobileViewerResponse` and in the device-info method, and the `response` local in `GetSubscriptions`. They look unused there, which I'll confirm before removing them. I'll also rename `r1`/`r2` in `GetMobileViewerModel` to `viewerSessionResponse` and `readerPageResponse`. This is a naming-only change, so a test only needs to pin down that the argument given as `deviceInfoId` is the one sent with the offline request.